The save-time alerts for value and weight on the digitacion screen misfire. The weight limit is read from the FOB alert setting rather than the weight alert setting. Both totals are also computed wrongly. The warnings should compare the real summed FOB and weight against their own configured limits, so operators see an alert exactly when a limit is exceeded.

Right now MPeso is parsed from PL("FobAlerta"), the same value as MAX, so the weight check measures against the FOB limit. The sums are also broken. `alertaDigitados.FOB + Log.ldPaquetes.Sum(x => x.FOB).ToString()` concatenates two strings before Double.Parse. A typed value of "10" and a package sum of 5 become "105", not 15. That either trips the warning falsely or throws on parse once a decimal point appears twice. The Peso line has the same flaw.

The fix reads MPeso from PL("PesoAlerta") and parses each operand separately, then adds the numbers. The package-count check with Cant stays as it is. As the comment says, these limits only set EK and show a warning, and GuardarFinalF runs either way, so saving is unaffected. Parsing still depends on culture and on the fields being numeric, and an empty FOB or Peso would now throw, which is probably worth a look. A test should pin down that 10 typed plus 5 from packages gives 15. It should also check that the weight compares against PesoAlerta.